During renewal promotion in RenewalWorker, the active key is archived or deleted even when no ".new" key file exists to replace it. The host then has a new certificate on disk but no private key at all. When the ".new" key is missing, the existing key should stay where it is, and the log message should say so.

Today the promotion step clears the active paths first. Depending on `ArchiveOldFiles`, it calls either `ArchiveIfExists` or `WorkerArtifacts.TryDeleteFile` on both `activeKeyPath` and `activeCertPath`, with no conditions. Only after that does it look at whether the ".new" key exists. If it doesn't, it logs an error that the matching key is not on disk. So one missing file turns into a certificate with no key. I could bail out of promotion entirely, but the existing branch already accepts writing the new cert without a new key. The smaller fix is to check `File.Exists(newKeyPath)` once, up front, and use that result to decide whether the active key gets moved or deleted in both the archive branch and the delete branch. The certificate handling does not change. The log message also needs updating to say the active key is left in place.

Keeping the key only helps if it still matches, and it probably won't pair with the new cert unless the renewal reused the key. That question is left to the logged error. Tests should cover both settings of `ArchiveOldFiles` with the ".new" key absent: the active key must survive and the cert must be replaced. With the ".new" key present, the old key must still be archived or deleted and then replaced.